The codebase keeps references to namespaces it no longer uses and fully-qualified type names that the surrounding namespace already covers. This adds noise and makes it hard to see each file's real dependencies. The code should read cleanly, with dependencies stated only where needed and behaviour unchanged.

This class lives in AgentService.Agent.Runtime. Its BindEvents and UnbindEvents methods take their parameter as AgentService.Agent.IAgentEventProxy. Because Runtime is nested inside AgentService.Agent, name lookup already reaches the enclosing namespace, so the plain IAgentEventProxy resolves to the same interface. The long form is noise. I'm shortening both signatures, and the subscribe and unsubscribe pairs on OnActivateAgent and OnReleaseAgent stay as they are.

The one risk is ambiguity. If some imported namespace, or Runtime itself, also declares an IAgentEventProxy, the short name would bind to the wrong type or fail to compile. I still need to check that. The same sweep takes stale using directives out of other files and moves some types into the namespaces that use them. A clean build is the real check, because a using that is still needed would show up as an unresolved type. Binding and unbinding the logging session should behave exactly as before.